RecentOrdersView defines its constructor and OnAppearing in two partial files, so the page does not build. There should be one constructor and one OnAppearing that together keep all the current behaviour. That means the code-built receipt template is applied. On every appearance, when the binding context is a RecentOrdersViewModel, order info is refreshed, the pickup/delivery radio matches DeliveryType, and input and both radio buttons are enabled again.

Two partial parts of RecentOrdersView each declare a parameterless constructor and an OnAppearing override, which is a duplicate-member error. This part's constructor stores BindingContext as RecentOrdersViewModel in model. Its OnAppearing wraps its work in a try/catch that logs through BraroLioQOderLogger. The other part's constructor sets ListReceipts.ItemTemplate to a DataTemplate over LoadReceiptTemplate. Its OnAppearing calls PrefixesRefreshOrderInfo, sets radioGroup.SelectedIndex, clears viewPreventMulitiClick.InputTransparent and enables rdDelivery and rdPickUp. I keep this file's members because they carry the model field and the logging. I fold the other part's statements in and delete its copies, and that file also drops its XamlCompilation attribute.

I place the moved block after the try/catch, so it runs as it did before, outside any catch. An exception from PrefixesRefreshOrderInfo is still not logged there. Only an exact "Delivery" selects index 1; null or any other casing gives 0. With a null or foreign binding context nothing is re-enabled. A test should pin down the selected index for "Delivery", "delivery" and null, the input flags after appearing, and that ListReceipts has an item template once the page is constructed.